Opening a project whose connection string is not a PostgreSQL (Npgsql, "Host=") one fails: the user gets an error saying only PostgreSQL project databases can be opened, and no database comes back. SQL Server project databases should open again the same way PostgreSQL ones do.

Right now `CreateDatabase` looks for "Host=" in the connection string, ignoring case. Without it, the method reports an `MtsExceptionArg` through the `IApplicationInformer` and returns null, so any caller gets no database for a SQL Server string. The PostgreSQL branch already shows the pattern to follow: set `project.DatabaseType`, construct the database, set its owner, return it. For the non-Npgsql branch I'll set `CasDatabaseType.SQL`, build a `CasSQLDatabase` from the same string, set `OwnerProject` to the project and return it. That means treating every string without "Host=" as SQL Server rather than trying to detect it more closely. It keeps the rule simple, and the doc comment should say so.

Callers that check for null after a non-Npgsql string probably need a look, since that case no longer returns null. The test should go through `MLProject.CreateDatabase` with an unreachable non-Npgsql string, assert it returns a `CasSQLDatabase`, and assert that `Connect()` returns false.